This interaction step file only compiles when the ILRuntime symbol is defined, and it pulls in namespaces it does not seem to use. It should build like the rest of the hotfix interactions, so that the code beside it can reference its types in every configuration.

Right now the whole file sits inside an `#if ILRuntime` / `#endif` block. Any build without that define silently drops the class. Other steps in this namespace, including the new Interaction_0x5e03 pieces, are plain files with no guard. The file also imports Babybus.Evo.Flow, ModelDelegation, Audio, ILRuntime.Runtime, XPI.ObjectViews, App.Animation, App.Scene.HidingObject and the 0x18e2 and 0x2c99 interaction namespaces. These look like leftovers that keep it tied to unrelated steps.

I'll remove the conditional wrapper rather than add the define elsewhere, because the guard is the odd one out. I'll also trim the imports to the ones the body probably still needs: RemoteControl, UniTask, XPI.Res, DOTween, ILRuntime.Redstone and the System collections. The code itself stays the same. The thing to check is that the file compiles with and without ILRuntime defined, with no missing type errors. If an import I dropped turns out to be needed, the compiler will point to it and I'll restore it.